The boss weak-point script has a misspelled private field, `deathSoungFlag`, which guards the one-time death sound. It should read correctly so the code is easier to search and understand. This is part of a wider cleanup of typos in identifiers across the game scripts, with no change in behaviour.

In `WeakPointControllerScript`, the private bool `deathSoungFlag` starts false. When the weak point dies, the code fires the "Death" trigger and, if the flag is unset and `deathSound` exists, plays the sound and sets the flag. That way the sound plays only once even if this branch runs again. The name is just a typo for "Sound", and it makes the field hard to find when grepping for death-sound handling.

I'm renaming it to `deathSoundFlag` at its declaration and at its read and write in that branch. The field is private and not serialized, so no scene or prefab data refers to it, and nothing outside the class can use it. The rename is therefore purely local.

I'm leaving the nested if without braces alone, because restructuring it isn't the point here. A test only needs to confirm the script still compiles and that the death sound still plays once.